When the existence check on the header table (the RecordExist lookup on own_refNo) fails with a database error, the handler records the error and returns, but the incoming request file is still treated as deletable. The file should be kept whenever that lookup fails, so the request can be processed on another attempt instead of being lost.

In this handler, each branch runs a RecordExist query keyed on refNo, roc_no and user_Id. If that call itself returns false, the code copies GetErrorMsg into errMsg and returns bRes. It never touches bDeleteFile, so whatever value the flag already holds stays in place. The comment in one of the sibling handlers says a failed save clears bDeleteFile so the file is kept. A failed lookup is the same kind of transient failure, not a refusal of the request, so it should be treated the same way. It probably is not, today.

I am setting bDeleteFile to false right before errMsg in all three lookup failure branches here. The same fix goes into every sibling handler, and I am updating that comment so it names failed lookups too. A refused request, meaning a status check that fails, still leaves the flag as it is. A test should force RecordExist to fail and check that bDeleteFile is false and that errMsg carries the database message.